The settings pages save credentials exactly as typed. The tax agent's SecretKey and the POS terminal's SecretID go into their config files in plain form. The POS service, however, expects these values in the encrypted form its own helpers produce. The POS page should also show the saved Secret ID in readable form so it can be checked and edited. Separately, the printer selection form cannot be saved at all. Its select field is also named TypeMachine, the same key the POS config uses, when it should identify the chosen printer.

Today the request handler passes the form data from ReadFormData straight to TaxAgent.Write and Configs.POS.Write. ReadFormData URL-decodes the body and splits it on '&' into key=value strings. So whatever the user typed for SecretKey or SecretID lands in the file unchanged. The POS form then fills the Secret ID input directly from pos.SecretID. Services.POS already provides EncryptPassword and DecryptPassword, and the test helpers write SecretID through that encryption, so the encrypted form is probably what the service reads back.

I want one small helper that takes the decoded array and a key name. It rewrites every entry that starts with the key followed by '=', and it encrypts everything after that prefix. I prefer this to pushing encryption into each config class's Write, because both classes take the raw string array and only one field differs per page. Matching on key plus '=' keeps a longer key that merely begins with the same letters from being caught. Taking the substring after the first '=' keeps any '=' inside the secret, as in the test value "s3cret=". For display, the POS page decrypts before writing the value into the input. I still need to check how DecryptPassword handles an empty value, and how it handles an older file that holds a plain secret. I should also check whether an empty field should be encrypted at all.

The printer page needs its own "/Printers" case that writes the form to Configs.Printers and redirects, like the others do. I also rename the select to PrinterName so it no longer reuses the POS TypeMachine key. Whatever reads the printers config has to be checked so it expects PrinterName. Tests should post each form without following the redirect. They should then read the saved files and assert that the SecretID and SecretKey lines equal the encrypted input, that the POS page shows the plain value, and that the printers file contains the chosen PrinterName.